The submittal package generator still builds its PDFs with the original PdfSharp and MigraDoc libraries. Those depend on GDI+, which ties package creation to the full .NET Framework on Windows. We want the generator on the cross-platform PdfSharpCore and MigraDocCore ports so it can run where GDI+ is not available. The finished package must not change. Each section still renders, the pages merge in order, page numbers still appear bottom right from the second page on, and the "Created in Visual Controls" line still appears on every page after the cover.

Today the generator renders each `BaseRenderedPDF` section by giving its `DocToRender` to a `MigraDoc.Rendering.PdfDocumentRenderer` and calling `RenderDocument`. It then combines the section files by opening each one with `PdfSharp.Pdf.IO.PdfReader.Open` in `Import` mode and copying every page into a single `PdfSharp.Pdf.PdfDocument` with `AddPage`. The stamping runs in two passes. `AddPageNumbers` writes the count at the bottom right, center-right aligned, on every page where `count > 1`. `AddBranding` writes "Created in Visual Controls" at the bottom left on every page where `count > 0`, and its counter starts at 0. Both draw in an 8 pt Tahoma `XFont` with `XBrushes.Black` through `XGraphics.FromPdfPage`. Every type involved comes from the GDI-based libraries, and that dependency is what stops us moving off Windows.

The Core ports keep nearly the same public API under the namespaces `PdfSharpCore` and `MigraDocCore`. For this file the move is mostly a namespace swap. This file already writes out full type names rather than importing namespaces, so I'll keep that style and replace `PdfSharp.` with `PdfSharpCore.` and `MigraDoc.` with `MigraDocCore.`. I'm not adding `using` directives, because the shapes import already sits next to `System.Drawing.Imaging`, and `Image`-style names would become ambiguous. The one import that does change is the shapes namespace, which becomes `MigraDocCore.DocumentObjectModel.Shapes`. All of these types have to move together. A `PdfDocument` read by one library cannot take pages from the other, so no call site can stay on the old library.

The harder parts sit outside this file. MigraDocCore cannot load pictures by itself. It needs an `ImageSource.ImageSourceImpl` set before the renderer meets any image. PdfSharpCore also resolves fonts through `GlobalFontSettings.FontResolver` instead of reading installed GDI fonts. I'll put both into a one-time static set-up, which also covers images given by path or as inline base64 data and draws a grey placeholder for missing files. I still need to check that this set-up runs before the first `RenderDocument` call here. A section that adds an image before the set-up has run would fail at render time.

Fonts are the edge case I worry about most. `AddPageNumbers` and `AddBranding` both ask for "Tahoma" by name. Under the Core library, whether that resolves depends on the resolver, probably a DejaVu-based one with a fallback. The text may therefore come out in a different face, but it should not throw. I'm keeping the font name, size and rectangles exactly as they are, so the stamps land in the same positions. Other GDI-only calls elsewhere need replacing too. `XImage.FromGdiPlusImage`, used when stamping cut sheets, becomes `XImage.FromStream` over a PNG saved to memory.

I'm not changing the merge logic itself. The retry loop before opening each file, the `Import` open mode, the page-by-page copy and the per-section outline naming all stay as they are. That keeps the behavior difference limited to the library underneath. The new table-of-contents section also builds on PdfSharpCore types, so it can write directly onto the merged `outputDocument`, and it has to be the Core type for that to compile.

A test should build a small package: a cover, one rendered section containing an image, and one imported PDF. It should check that the merged page count equals the sum of the inputs. Page 1 should have no page number and no branding. Pages 2 and later should carry their number and the branding line. The image should render without throwing once the set-up has run. One more check is worth adding: that a PDF written by the old library still opens in `Import` mode, since existing project files will be fed in.